Disposing a sprite pulls it off its screen at once, so a destroyed ship vanishes before its explosions finish and screens lose track of components. Disposed components should stay on the screen until it is cleared. Only enabled ones should update and only visible ones draw, and the tests have to match.

Right now Sprite raises a Disposed event from Dispose, and GameScreen.Add(Sprite) subscribes to it and removes the component from m_Components. So disposing is the same as leaving the screen. That is why the burning ship cannot stay drawn under its explosions. It also keeps Add limited to Sprite. I'll drop the event and the subscription, widen Add to GameComponent, and document in GameScreen that a component stays until the screen is cleared. A component leaving play is shown by Visible and Enabled, not by whether it is in the list.

The tests in this file lean on disposal removing things. Calling Dispose on the asteroid returned by OnlyAsteroidAt would leave it counted, so the edge-spawn loop would see a stale asteroid at Vector2.Zero. The test helper needs a way to take a sprite away the way the game does: hide it, disable it, then dispose it. It also needs an asteroid view that keeps only visible ones. The edge test should use both. Other tests should check Visible instead of membership, and a test should pin that the destroyed ship stays drawn with explosions over its hull until the big explosion.